If the signal log file can't be read or parsed on load, the log starts empty and the next save overwrites the file, so all earlier history is lost for good. Keep a copy of the unreadable file before it gets overwritten, so the history can still be recovered by hand.

Right now `Load` catches any exception from the read or parse and resets `_entries` to an empty list. The doc comment already says the next save overwrites the file with only the new entries. A single corrupt byte or a half-written file therefore wipes out up to 30 days of entries without any warning. The fix goes in that catch block. Before the file can be overwritten, I copy it to `FilePath` plus a timestamp and a ".bak" suffix. A timestamped name means repeated failures don't overwrite earlier backups.

The copy goes in its own try/catch that swallows errors. A failed backup (file gone, locked, disk full, or a name collision within the same second) must not break `Load`, which would still end with the log empty. I check `File.Exists` first because the exception may simply mean there is no file to copy. I also update the doc comment. A test should feed in a malformed file and assert that the log is empty and that a .bak copy with the original bytes exists beside it.